The driver can look up a variable's attributes from its top-level-object id, but it cannot go the other way: from a value attribute back to the variable's TLO id. Running methods and their dialogs need this, for example to identify the variable being edited.

In the attribute id table, TLOAttributes maps a key to an eAttributeIdx. The key appears to hold the TLO id in its upper bits and the attribute kind (error.eFID_VALUE, eFID_METHOD, eFID_ENUM) in its low byte. Lookups work from TLO id to attribute. Nothing works from a value attribute back to its variable, and the method execution and dialog code, probably the method GUI, needs that id.

The simplest way is a reverse lookup that scans TLOAttributes. It matches an entry whose value is the given attribute and whose low byte is eFID_VALUE, then returns the key shifted right by 8 as Int16. Checking the kind matters, because otherwise an enum or method entry that shares the attribute could match. A linear scan is acceptable for occasional calls. A reverse dictionary would be faster if the lookup turns out to be hot. A variable with no value attribute returns 0, so callers should treat 0 as "none". A test should check the round trip, attribute to TLO id and back through GetTLOAttributeId, and should check that 0 comes back for an attribute that is not a value attribute.